Several helpers in our shared utility class give wrong results. Reading an integer from a boxed value throws when the value is a long or short rather than an int. The decimal-separator helper returns "1" instead of the current culture's separator. The byte-to-string routine writes each byte as plain decimal digits, so its output is ambiguous and is not the usual hex form. Logged errors never reach the debug output. We also need a way to store a password as a salted digest and check a typed password against it.

The integer reader tests whether the type name contains "int", then unboxes with (int)datos. That test also matches Int16, Int64, UInt32 and similar types. Unboxing any of them to int throws InvalidCastException. I am switching to Convert.ToInt32, which converts every numeric type. A long that does not fit in an int will still throw OverflowException, and I am not trying to hide that. getDecimalSeparator formats 1.0, which gives "1" in every culture, so it never returns a separator at all. It should return CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, which means the file needs System.Globalization. The byte loop appends byt.ToString().ToLower(). That gives the bytes 1 and 23 the same text as 12 and 3. Using "x2" gives two lowercase hex digits per byte. Any digests already stored in the old format will no longer match, so I still need to check whether anything persists them.

When the error builder finishes its message it only notifies when asked to. I am also writing the message with Debug.WriteLine so it shows up while debugging. That needs System.Diagnostics in the usings.

For passwords, I am adding a function that derives 32 bytes with Rfc2898DeriveBytes at 10000 iterations. It returns "salt:digest", with both parts in base64. When no salt is passed, it makes a new one from a Guid. Base64 never contains a colon, so splitting on ':' recovers the salt cleanly. The check function rejects an empty password, a null hash, or a hash with no colon. Otherwise it hashes again with the stored salt and compares the result. Tests should cover these points:
- a hash followed by a check with the same password succeeds;
- a wrong password is rejected;
- hashing the same password twice gives different strings;
- the hex output is twice the byte length;
- the separator matches the current culture;
- a boxed long converts without throwing.